Stopping the network server, or disconnecting a client, can block the caller for up to a second per background thread while waiting for it to wind down. With several clients, shutdown stalls noticeably. Stop and Disconnect should return promptly, letting the threads finish on their own.

Right now Start keeps the accept thread in `_acceptThread`, and Stop calls `Join(1000)` on it after it has disconnected every client. Each client's `Disconnect` closes the socket and then does the same `Join(1000)` on its `_readThread`, unless it is running on that thread. Stop disconnects clients one after another, so with N clients the caller can wait up to about N+1 seconds in the worst case. Making the timeouts shorter would only shrink the stall. The joins add nothing anyway. Both threads are created with `IsBackground = true`, so they never keep the process alive. Stopping the listener should end the accept loop, and closing the socket should end the read loop. I'll drop the joins and the two fields, and keep each thread only as a local variable in Start and `StartReading`.

The catch is that Stop and Disconnect can now return while those threads are still finishing. The accept loop probably checks `_stopping`, and Stop unhooks `Disconnected` before calling Disconnect. I still need to check that `ReadThread` and `AcceptThread` handle the closed stream or listener quietly and don't raise events late. A test should show that Stop returns quickly with clients connected, that no events fire after it returns, and that calling Disconnect from within a client callback still works.